When only one outline buff is active, the outline keeps whatever width, colour and alpha were last on the material. Often that is the values of a buff that was just removed, so the remaining buff shows the wrong outline. Also, resuming after a pause mid-swap does not continue the swap animation. Both should behave correctly.

In the swap loop, when UseableOutlineData.Count is 1 or IsOnPause is set, the loop just awaits UniTask.Yield and continues. Nothing writes to OutlineMaterial in that branch. So if the list shrinks from two entries to one, the material keeps the values from the last swap, which may belong to the removed entry. The existing comment even says one buff "keeps its colour", and that hides the bug. I want the single-entry case, when not paused, to push that entry's OutlineWidth, Color and Alpha to the material each iteration through OutlineWidthKey, OutlineColorKey and OutlineAlphaKey before yielding. Writing every frame is cheap and also covers changes to that entry's data. Paused stays untouched. I'll update the comment to match.

Separately, DoRestart calls swapToNext_.Play() only when the tween is already playing, which is backwards. It should resume when isOnSwapping_ is set and the tween is not playing. A test should remove one of two entries and check the material shows the survivor's values, and check that pause then restart mid-swap resumes the tween.